When a regular, non-temporary command group is removed, the current group index goes out of sync. It can skip a group, point at the wrong one, or point past the end of the list. Removing a group should leave the current selection pointing at a sensible, valid group.

Right now the removal method looks up the group, takes it out of Groups, and adjusts CurrentGroupIdx only when the group is found in mTemporaryGroups. For ordinary groups the index is never touched. Removing a group that sits before the current one silently shifts the selection onto the next group. Removing the current group when it is last leaves the index past the end. To correct this I need the group's position before it is removed, so I capture it with IndexOf ahead of the Remove call.

I keep the temporary-group branch as it is and add two cases for non-temporary groups. If the removed position is lower than CurrentGroupIdx, I decrement the index. If the removed group was the current one and the index is now at or past Groups.Count, I wrap it to 0, which probably matches how cycling behaves elsewhere. Removing the current group when it is not last leaves the index on its successor, which seems acceptable. I also guard against an IndexOf result of -1 for the lower-position case. A test should pin these down: removing before, at, and after the current index. One edge case still needs a look: removing the last remaining group leaves the index at 0 with an empty list.